The data-point window's code behind is hard to follow because many names say nothing or say the wrong thing. The grabber field is called "points", the progress value is misspelled "persent", and the node-lookup code in the incoming-data handler uses throwaway names such as nn, nnn, t, tt, nm and SaizList. The recursive flattening helper builds a list called "parentList" that holds every descendant. Anyone debugging value assignment has to decode these first. I want clear, accurate names throughout, with no change in behaviour, so the next person can read and change this code safely.

The class holds a DPDataGrabber in a private field named points. LoadAndSaveToFile creates it, subscribes Points_GetStatusEvent1, calls GrabForSaveAsEdf and disposes it. The two cancel paths set CancelPending on it if it is not null. It is not a collection of points at all, so I rename the field to grabber. I leave the event handler's name as it is for now, to keep this change to naming inside the method bodies and fields. The progress handler computes "persent" from which and HowMuch. That spelling gets corrected to percent. The arithmetic, including the behaviour when HowMuch is zero, stays exactly as written.

Most of the noise is in the incoming-data handler. In the dictionary branch, SaizList and SaizParam hold the result of GetNodeById and its First() element, so they become dictionaryNodes and dictionaryNode. In the bool branch, tt is filled by GetNodeById and nnn receives the last match from SetValue, so these become matchingNodes and lastNode. In the general path, t is the list of matched nodes, nm is the loop variable and nn is the current node. These become nodes, foundNode and node. The long chain of T_LIST, T_STRING, T_INT, T_FLOAT and TIMESTAMP branches then reads as operations on "node". I keep every condition, rounding rule, DisplayFormat check, the empty catch and the zero-padding rules untouched.

I choose pure renaming over tidying the logic, even though the code invites more. SetValue ignores val and applicationId, and the three GetNodeById calls per branch could be folded. Doing that here would mix a readability change with a behavioural risk. A rename-only pass can be checked mechanically, because it compiles to the same logic. Any restructuring deserves its own review.

The main edge case is C# local-name scoping. A local declared in a nested block may not share a name with a local declared in an enclosing block, even when the outer one comes later. So dictionaryNodes, dictionaryNode, matchingNodes and lastNode must not collide with nodes, node or foundNode, and they don't. I still need a look at the full method to confirm that nothing else there, such as a parameter or another local, is already called node or nodes. In GetFlatListDevice, the parameter is already named node, so I only rename parentList to flatList. That name matches what the pre-order walk actually returns.

SetValue is private static. Renaming its parameters to lastNode and matchingNodes affects only callers that use named arguments. The one call here is positional, and I should check for any others before relying on that. Its summary comment refers to tt and nnn by name, so I rewrite it to use the new names. The inline comments that describe behaviour mostly avoid the old identifiers, but I'll scan them so none still points at nn or t.

For testing, the point to pin down is unchanged behaviour. The project must build. An existing run of the save-to-file flow should still report progress in the same way and fill node values in the same way. Cancelling mid-grab should still set CancelPending on the grabber. If there are tests around the data handler, they should pass without edits. Any test that needs editing would mean the rename leaked into behaviour.